When the mouse is used as a touch, a click with little or no movement can wrongly count as a drag, and a small drag can be missed. The start point and the movement check should use the cursor's position at the moment of each event.

On a Pressed state, the mouse touch's initialX and initialY are copied from mouseTouch.x and mouseTouch.y. On a Moved state, hasMoved becomes true when either of those same fields is more than 15 away from the initial point. The coordinates for the current event are in mx and my. Judging by the problem, the touch's own x and y are probably not updated to mx and my until later in the handler. If so, the recorded start point is the previous event's position, perhaps where the last click ended. The movement check then also trails by one event.

The fix is to read mx and my directly in both places, so the start point and the threshold test use the current cursor. I am not moving the point where x and y get assigned, because other code probably depends on that order; I still need to check it. Tests should confirm that a press followed by moves within 15 pixels leaves hasMoved false, even when the press starts far from the previous click. They should also confirm that moving more than 15 pixels on either axis sets it.